The volume step used by the step-up and step-down handlers is a local constant named `smallchange`, declared in the middle of the class next to those handlers. Another preview dialog carries its own copy of the same value. The step should be defined once, in the class's usual named-constant style, so that it is easier to find and keep consistent.

Today a `const double smallchange = 5.0` sits between the mute-button code and the two volume handlers. When the window is not Collapsed, the handlers add it to or subtract it from `VolumeSlider.Value`, and the comment says the slider tops out at a Maximum of 100. The preview dialog in the other namespace declares its own private `smallchange` for the same purpose. That makes the step hard to spot and lets the two copies drift apart. I'll drop the loose declaration and have both handlers refer to `VOLUME_SMALL_CHANGE`. This matches the upper-case naming already used for `LANGUAGEID` and `APPNAMEID` in related code. I still need to confirm where `VOLUME_SMALL_CHANGE` is declared and that it resolves in this class and in the preview dialog. I also need to check that its value and type are unchanged, 5.0 as a double.

Nothing else about behaviour changes. The Collapsed guard stays as it is, and clamping at the limits is still left to the slider. A test should pin the behaviour down on a visible window: step up from a mid value raises `VolumeSlider.Value` by 5, and step down lowers it by 5. Near the maximum the value should stop at 100, and on a Collapsed window neither handler should change anything.